Several local variables in the image and file utilities have names that misdescribe what they hold, and anyone reading or maintaining the code is misled by them. In the resize helper the target size is stored in destWidth1 and destHeight2. In the square-canvas code, centerY holds the image's height, not its centre. The save-path code calls an application-data folder MyDocumentsPath, calls a list of folder segments files, and uses a flag named bBool. These should be renamed to say what they hold. Behaviour must not change: same sizes, same offsets, same folders created, same file names chosen.

The resize routine multiplies the source width and height by nPercent, casts each result to int, builds a Bitmap of that size and draws the image into it with HighQualityBicubic. The two results are stored in destWidth1 and destHeight2. The trailing digits mean nothing, and the "dest" prefix hides the fact that these are the dimensions that fit the image into the requested box. I am renaming them fitWidth and fitHeight. The existing comment notes that truncation can yield 0 and make the Bitmap constructor throw. That stays true, and this rename does not touch it.

In the square-canvas code the image is resized to fit imageSizeSquare, and its height is then read into centerY. That value is the height, and the centring happens in the next statement, which computes yPositionOfImageInCanvas as half of (imageSizeSquare minus the height). The existing example comment (size 100, height 50, offset 25) already reads as a height calculation. Renaming the variable to imageHeight makes the name match that comment.

The save-path helper is the worst case. It asks for Environment.SpecialFolder.ApplicationData and stores the result in MyDocumentsPath, which points a reader at the wrong location. I am renaming it appDataPath. The combined directory, retstr, becomes folderPath. The array built by path.Split('\\') holds folder segments, not files, so it becomes folders. The loop that creates each level from appDataPath stays the same apart from the names. The flag bBool controls the loop that tries names prefixed with 0, 1, and so on until one is free, so freeNameFound says what it means. I am keeping parrentFolder and FilePath as they are. Their names are at least accurate, and fixing their spelling or casing is a separate cleanup.

Files elsewhere in the utilities repeat these patterns. One has a FileInfo named attributes. One has a directory-numbering loop with fileCreated and fileNameToSvae. One has a folder walker with a variable named f. One has a control3 loop variable. The DataGridView sorters hold a column name in coll and in str. I am renaming those as well, so the same pattern reads the same way throughout. Because every name involved is a local or a loop variable, no public signature changes and no callers need to be touched.

The main risk in a rename like this is a missed occurrence, or a new name that collides with an existing local in the same scope. folderPath and appDataPath have to be unique within that method. I also check every use of retstr, one of which is inside the collision loop, because a stale reference would either fail to compile or, worse, bind to some other variable. No comparisons, bounds or expressions change, so the off-by-one-looking `i <= folders.Length - 1` is left exactly as it is.

A test should fix the current behaviour in place. For the resize, a known source size and a known box should produce the same output dimensions as before. For centring, a wide image on a square canvas should produce the expected vertical offset. For the save helper, saving twice into a fresh application-data subfolder should create the nested folders and produce the original name first and the 0-prefixed name second. Beyond that, a clean build is the main check that nothing was left dangling.